The map class exposes its texture names and map name through properties called MapWidthSummary, MapHeightSummary, MapLayerSummary, MapTilesetSummary and MapPropertySummary. The names suggest sizes or counts, so callers misread them. The properties should be named for what they return.

Right now the five summary properties only pass through fields of _mapData. MapWidthSummary returns GroundTextureName, MapHeightSummary returns FringeTextureName, MapLayerSummary returns GroundColorTextureName, MapTilesetSummary returns FringeColorTextureName, and MapPropertySummary returns Name. A doc comment exists only to warn that they are not sizes or counts. That is a naming problem, and a comment is a weak fix. I'm renaming each property after the field it wraps, and MapPropertySummary, which returns the name, to MapName. Then the properties line up with GroundTexture and FringeTexture next to them, and the warning comment can go. I'm keeping the properties rather than exposing _mapData, so callers still don't depend on the data type.

The behaviour stays the same: each getter reads the same field as before. Every caller of the old names has to be updated, and I'll search the project for them, since nothing maps the old names to the new ones. The related constructor parameter renames elsewhere are the same kind of cleanup. A test should check that each new property returns the matching _mapData field, so that ground and fringe, and plain and colour, are not swapped.